The contract search grid always lists every contract. The customer name box and the asset type dropdown do not narrow the results. Users need to find contracts by part of a customer's name, by asset type, or by both.

The query joins Contract, pcustomer and subgroupmaster, then appends StrFilter if it is non-empty. Nothing here builds StrFilter from custname or ddlAssetType, so the search criteria do nothing. I will build the filter right before the length check. A non-empty custname adds "um.Party like ?". An asset type selection past index 0 adds "assettypeid = ?". Index 0 is probably a placeholder entry, so it means no filter. I will bind the values as parameters on the adapter's SelectCommand rather than pasting them into the SQL text, so names with apostrophes need no escaping. The wildcard goes around custname in the parameter value. The placeholder stays plain.

ODBC parameters are positional, so the "@Party" and "@AssetTypeId" names are only labels. The order I add parameters must match the order of the ? marks. Both use the same conditions, so they stay in step. The name branch assigns StrFilter rather than appending to it. I still need to check that StrFilter starts empty and that assettype holds the selected value. Tests should cover name only, type only, both, neither, and a name containing an apostrophe.